The social manager still addresses UI modules through the old per-area module enums: the friend-zone screens, the charm-rank view, the heart tower panels, the battle HUD calls and the social popup dialogs. The rest of the client is moving every module call onto the shared central module definitions, so these call sites are now the odd ones out and may hit the wrong module, or nothing, once the old enums are retired. I want each of these open, close and call requests to reach the module that actually owns that screen, with the same sub-ids and payloads as today.

Today GameMainSocialManager routes several server responses to UIs through legacy enum values. Responses 1205 and 1206 open SocietyModuleName.SpaceSysUI with sub-ids 1, 2 and 4. 1198 opens SocietyModuleName.InteractiveSysUI at sub-id 7. The heart tower handlers open, close and test SceneModuleName.TowerMatch at sub-ids 0 and 1. The layer info notify calls SceneModuleName.Battle with commands 63 and 27. The entry prompt and one popup branch close and reopen SocietyModuleName.Social at slots 2 and 1. The 1205 path already opens the friend module through XBModuleDefine.DefineFriend.MODULE_ID, so the file mixes both styles.

The cause is that module identity is spread across several enums, while the registered modules now go by the XBModuleDefine groups and SteinModuleCommon. Other parts of the client are being moved the same way, such as the gold order panels, the shop buy dialog, the brush man screens, the quest refresh call and the hall history detail. An id taken from a legacy enum is only right if its integer happens to match a registered module. I won't assume it does. The target for each call should be the module that owns the screen: DefineZone for the friend-zone space, DefineRedEnvalope for the charm rank, DefineHeartTower for the tower panels, DefineRoleHead for the in-battle time and title, and the built-in dialog module for the alert popups.

I considered keeping the old enums and giving them matching values. That would leave two sources of truth and keep the very drift this cleanup is meant to remove. Swapping the module id at each call site keeps the sub-ids, command numbers and payloads untouched, which keeps the change narrow.

Some edge cases need care. The tower panel is still closed and reopened at sub-id 0 so it shows the fresh response, and the result panel at sub-id 1 is still closed before the new layer's info goes out. Both checks must use the same new id for IsOpen and CloseUI, or the close is skipped. The dialog slots 1 and 2 keep their close-then-open order so a newer prompt replaces an older one. I still need to check that the built-in dialog module accepts the alertData type at those slots. I also need to check that the role head module really handles commands 63 and 27 the way the battle enum's target did, since a wrong target there would fail silently. The 1205 branch that first opens the friend UI when it isn't open stays as it is.

Beyond this file, any other place that still uses SocietyModuleName, SceneModuleName.TowerMatch or SceneModuleName.Battle should get the same treatment. Once no references remain, those enums can probably go. The module registrations behind DefineZone, DefineRedEnvalope, DefineHeartTower and DefineRoleHead still need a look to confirm they own these sub-ids.

A test should record the module id and sub-id of each SteinModuleManager call per notification. For 1205 it should check sub-id 1 on the branch that first opens the friend UI when it isn't open, and sub-id 2 on the other branch, both on the zone module. It should check 1206 at sub-id 4 on the zone module and 1198 at sub-id 7 on the red envelope module. It should check the tower close-then-open at sub-id 0 and that the result panel opens at sub-id 1. For the layer notify, it should check that sub-id 1 closes, then command 63 carries the time and command 27 carries the scene name, two spaces, the layer number and text 808. Finally it should check that both popup paths close and reopen the built-in dialog at their slot.